ConvertString reports success when the text does not actually fit in the output buffer. A string whose length equals the buffer size leaves no room for the terminator and gets truncated. It should return false whenever the full, terminated text cannot be stored.

Today the ANSI overload accepts a string when str.Length <= maxlen. The wide overload accepts it when the length is <= maxlen/2. So "abcd" into a 4-byte buffer, or "ab" into a 4-byte wide buffer, passes the check even though the null terminator no longer fits. The ANSI path also ignores what StringCbCopyA returns and sets ReturnValue = true unconditionally. A copy that the safe-string routine truncates is therefore still reported as success.

I'm tightening both length checks to a strict <, so the terminator always has a slot. In the ANSI path I'm also keeping the hResult and returning true only when it is 0. The character count alone can't be trusted there: after StringToHGlobalAnsi, a non-ASCII character like 'ü' probably takes more than one byte in some code pages. "Grü" then passes the length test but still overflows the buffer. The wide path probably deserves the same result check, and that still needs a look. The tests should pin the exact-fit cases "abcd" and "ab" as rejected and the output left as "A". They should also check that "Grü" into four bytes is refused.